The media view's timeline labels children with the wrong relationship. A son's birth, marriage and death events are captioned "Daughter", and a daughter's events are captioned "Son". These captions show up in the timeline users read for a person, so the mistake is visible and confusing.

There is a second problem. Each time the user selects a row, the view throws away the detail panels it built for the previous selection but leaves them alive. Over a long session this leaks handles and memory, and the view slowly degrades.

Both problems should be fixed.

Two separate defects live in this view. The first is in the code that builds timeline events for a person's children. For birth, marriage and death it creates a TimelineEventItem with TimelineEventType.Relative, and the label comes from a ternary on child.Person.Sex. When the sex is Sex.Male the code currently passes ToKinship("D") through ToProper, and otherwise ToKinship("S"). The two codes are inverted. A male child therefore gets the daughter caption, and anyone else, including a female child, gets the son caption. The same inverted ternary appears three times, once for each event type.

The fix is to swap "S" and "D" in all three places so that a male child maps to "S" and anyone else maps to "D". I keep the ternary as it is rather than rewriting it as a switch over Sex. A person whose sex is unknown still falls into the non-male branch and now gets the daughter label, exactly as the male label would otherwise have been wrong. That is the existing shape and not something I want to redesign here. Factoring the repeated expression into a helper would be tidier, but this fix stays minimal so each branch is easy to check against the others.

The second defect is in the two selection paths that rebuild panel1: the main refresh routine and the row-selection handler. Both call panel1.Controls.Clear() and then add new child controls. Clear only detaches the controls; it does not dispose them. Each old panel therefore keeps its window handle, and any images, fonts or event subscriptions it holds, until finalization, which may never happen promptly. With many row changes this is a real leak, and in WinForms it can eventually exhaust USER handles.

Before clearing, I dispose every existing child. I copy the collection first with Cast<Control>().ToList(), because disposing a control removes it from its parent's Controls collection. Iterating the live collection while that happens would skip items or throw. Clear is still called afterwards; it becomes mostly a no-op but keeps the intent explicit. I need to confirm that nothing else holds references to these panels, such as a field caching the currently displayed panel or shared image objects that the child controls dispose on their own disposal. If shared images are involved, disposing a panel could break a later one, so that still needs a look. Both call sites need the same treatment, otherwise one path keeps leaking.

For tests, the kinship fix calls for a check that a male child's birth, marriage and death events carry the son label and a female child's carry the daughter label. A person with unknown sex should fall to the daughter label under the current ternary. For disposal, a test should select several rows in turn and assert that previously shown panels report IsDisposed, while panel1 contains only the controls for the current selection.